When the airfield list is empty, the nearest-airfield search should behave as it does for an unsupported theater. It should answer "Not supported" and not crash or return a bogus pick. Tuning the nearest runway should then tune nothing and say nothing.

FindAirport.NearestOrDistance picks the closest entry from Globals.DraroNoAirportsData for the current position. With a known theater and a populated list, the search returns "suwon" near 37.09, 127.03. With no airfields loaded, the search probably hits an empty collection, which would mean an exception or a meaningless result. ComIlsTacan.TuneNearestRunway builds on that search, so it would then fail or speak a bad frequency. I want the empty list treated like an unsupported theater, because the caller already handles that answer by stopping quietly. I don't want a second sentinel that every caller would have to learn.

The guard should sit in the search itself, so every consumer gets the same "Not supported" answer. I still need to check that TuneNearestRunway actually bails out on that answer rather than speaking. The test sets a real position and clears DraroNoAirportsData. It should pin down two things: the quiet search returns exactly "Not supported", and calling TuneNearestRunway leaves PluginEnv.Spoken() empty.